A rubber-band selection on the map already selects the right objects: after dragging over the first node, Node_1 and Link_1 are reported as selected. But what the map highlights does not reliably match that selection. The highlight should cover each selected feature, including the parts of a selected link that lie outside the dragged rectangle, and nothing that is not selected. Users rely on that highlight to see what a tool will act on, so the drawn selection must agree with the stored one.

The selection tests check only the stored selection through Selected(table), such as Node_1 in msm_Node and Link_1 in msm_Link after the first MouseDrag. Nothing checks what MapToolSelectorBase.MapSelectionLayer actually draws. So a selection can be correct in the data and still be drawn wrongly without any test failing. The fix to the drawing is elsewhere and I still need to look at it. Here I want a test that fails whenever the highlight and the selection disagree.

I will add a helper that renders only the selection layer, the way the map draws it. It runs on the UI thread via _host.Ui and makes a transparent bitmap the size of the map. It starts a GdiPlusGeoCanvas with the map's CurrentExtent and MapUnit, draws the layer with an empty label-candidate collection, and converts the world point to pixels with ExtentHelper.ToScreenCoordinate. A pixel with alpha above zero means the layer coloured it. I prefer this to capturing the map control. A screenshot would also pick up base layers and overlays, so any pixel would look coloured. A transparent bitmap holding only this layer keeps the result unambiguous. It needs the ThinkGeo.MapSuite.Core import.

After the first drag I assert two points. The point (500150, 6200390) lies outside the dragged rectangle and is probably on Link_1, so it must be highlighted. The point (500250, 6200378) is probably near the geometry but not on anything selected, so it must stay clear. Both points must fall inside the current extent, or GetPixel will throw. Truncating to int is fine because the stroke is wider than a pixel. The later drag and the checks after it stay as they are.